The Twilio content renderer still refers to enum members by their old names: MobileTextMessage, InstantGlobal, Percent and Currency. The shared enums are being renamed across the channel plugins, and this file has to use the new names so that it builds. Rendering behaviour must stay exactly as it is.

TwilioContentRenderer branches on four enum values whose names are changing. It checks template.MobileMessaging against MobileMessagingType.MobileTextMessage to decide whether to add MMS media. It treats ColumnDataType.InstantGlobal like Date and Time when applying a date format. It switches to the "P" format when DecimalDisplay is DecimalStyle.Percent. It forces "C" formatting for ColumnDataType.Currency. The shared enums now use SMS, DateTimeOffset, Percentage and Money. The UrbanAirship, SendGrid and outbound delivery code is moving to those names in the same effort, for example Currency becoming Money, Boolean becoming Bool and Unknown becoming None. This renderer has to follow or it stops compiling.

I am only renaming identifiers. I am not adding aliases or mapping old values onto new ones, because a parallel set of names would let the old ones spread again. The thing to check carefully is meaning, not spelling. SMS has to be the member that used to be MobileTextMessage, and DateTimeOffset has to be the old InstantGlobal. I still need to confirm both in the enum definitions. If the underlying values or the meaning have moved, the MMS branch or the date-format case could quietly change behaviour. Existing renderer tests should pin that down. They need to show that percentages still use "P", that money columns still use "| format_number:'C'", and that DateTimeOffset columns still get the date format applied.